On Mono under X11, the embedded-browser tests that wait for a message dialog and then press one of its buttons are unreliable. The wait helper pumps window messages from the test thread while another thread is showing the dialog, which races in Mono's X11 driver. Reading the dialog's message also sometimes fails while the dialog is still being laid out. The tests should reliably read the dialog text and click the button on Mono as well as on Windows.

Right now `Wait.Until` calls `Application.DoEvents()` on every iteration, whatever windows exist. The dialog-answering helper then does one `Invoke` on the dialog that reads the text of the "messageBox" control and clicks the named button in the "buttonPanel" in a single step. On Mono's X11 driver this goes wrong in two ways. Pumping messages from the test thread while another thread owns and shows the dialog races with that thread's event handling. And while the dialog opens, its RichTextBox gets laid out again, so reading its `Text` can throw a `NullReferenceException`.

For the first, I want to pump only when this thread owns a window. `Wait.Until` can check whether any of the open forms does not need `InvokeRequired`, and call `DoEvents` only then. Otherwise it just sleeps. To do that, `OpenForms` in the `Dialogs` class has to be public, since `Wait` is a separate class. I keep the existing sleep and the deadline.

For the second, I split reading the message from clicking. I add a small helper that reads the text on the dialog's thread and returns null when the `NullReferenceException` happens. The caller loops with `Wait.Until` until the text is non-null. After that, a separate `Invoke` clicks the button. Catching only that one exception keeps any other failure visible. Tests should pin down that the returned message matches the dialog text and that the helper times out cleanly if the dialog never becomes readable.